Tests that need a scratch web server each build one by hand. They pick a free loopback port with a TcpListener, start an HttpListener on it, answer a single request, and close it again. This copying is noisy, and it is easy to get wrong. Tests should be able to ask the shared test setup for a local server that returns fixed bytes, and for a free port, in one line each.

Today the static setup in TestDb copies the mini database, then opens a TcpListener on port 0 on the loopback address to get a free port, and passes that port to SyncServer.Program.Start to fill in Url. The SaveAs test in the window tests repeats the same port trick inline. It then wires up an HttpListener with a single BeginGetContext and needs a try/finally to close it. I want to pull the port lookup out into a public FreePort helper that the static setup also uses. Next to it I want a Serve(byte[]) helper that starts an HttpListener on 127.0.0.1 at a free port and answers every path with the given body from a background thread. It returns the base address so the test builds its own paths on top of it.

Answering in a loop rather than once means a retry or an extra request does not hang. A background thread means the listener is never closed and does not block the test process when it exits. The port is released before the HttpListener binds it, so there is a small window in which something else could take it. The inline code has the same gap, so I accept it. The SaveAs test then shrinks to a call to TestDb.Serve and still checks that the downloaded bytes match the PNG.